The search window misbehaves in several small ways. Windows added without a key in quick succession can end up with the same flyout key. Asking for the current search input throws when the selected tab holds anything other than a search child window. Tearing the window down leaves its child windows undisposed. A parked simple search can go to a child window on the wrong tab, and it can miss its target tab when that tab's page is still empty when the tab is added. Each of these should just work: unique keys, a null input, disposed children, and the search delivered to the right tab.

When `windowKey` is empty, the add routine fills it with `DateTime.Now.Ticks.ToString()`, and the comment says this gives each window a distinct flyout key. It does not guarantee that. The system clock moves in coarse steps, so two calls close together can read the same tick count. If the clock is set back, a later window can even get an earlier number. Because key lookups scan the values of `_AvailableSearchWindows`, a duplicate key quietly makes two windows indistinguishable.

I'll keep the digit-string form, since the comment promises it and callers may depend on it. I'll store the last key handed out in a static `_LastWindowKeyTicks` and return the larger of the current ticks and last plus one. That makes keys strictly increasing even if the clock stalls or jumps back. The read and update go through an `Interlocked.Read` and `Interlocked.CompareExchange` loop, so concurrent callers can't get the same value. A plain lock would also work, but a single long doesn't need one. I still need to check that `System.Threading` is imported in this file.

`GetCurrentSearchInput` already guards against a missing tab, page or control and returns null in those cases. It then hard-casts `Controls[0]` to `SearchChildWindow`, which throws for any other control type. Returning null fits the guards just above it, so I'll use an `as` cast and a null-conditional call.

In the teardown path, `ChildWindows.Clear()` runs before the loop over `ChildWindows.Values`. The loop therefore sees an empty collection and disposes nothing. I'll move the clear so it runs after the loop. The pending-search fields are reset either way.

The parked search has two related faults. In `OnTabAdded`, the empty-page watching branch is taken only when the tab is not the parked target. When the target tab arrives with an empty page, the other branch probably tries to deliver the search immediately, and there is no child window to take it. I'll also send that case, where the page, its controls or a first control is missing, down the watching branch, so the search is delivered once a control appears. The second fault is in `TabPage_ControlAdded`. It hands the parked search to the first `SearchChildWindow` added to any watched page, whatever its tab. Non-target tabs are watched too, so the search can land in the wrong place. I'll cast the sender to `UltraTabPageControl` and require that its `Tab.Key` equals `_PendingSimpleSearchChildWindowKey` before delivering. I still need to check that a page's `Tab` is set by the time `ControlAdded` fires. If it isn't, the search would never be delivered. I also want to confirm that the handler is unhooked elsewhere, since I'm not changing that.

Tests should cover each fix. Several windows added with empty keys in a tight loop, including from several threads, should get distinct, increasing numeric keys. With a non-search control first on the selected page, `GetCurrentSearchInput` should return null instead of throwing. Teardown should dispose every child window. A parked search whose target tab is added with an empty page should reach the first `SearchChildWindow` added to that page. A `SearchChildWindow` added to some other watched tab first should not receive it, and the pending key should stay set until the right tab gets one.